A few members in the Rensato.Jaltetia namespace store a constant in a throwaway local and then return that local. GenerateConfigFile, GenerateClientFile and the database connection-string getter are the ones affected. This adds noise for readers. The goal is simpler code with exactly the same return values.

GenerateConfigFile and GenerateClientFile each declare a local bool flag set to false and return it right away. Nothing sits between the declaration and the return, so both methods always report false. The connection-string property getter works the same way. It puts the Jet OLEDB string for walang.mdb into a local str and then returns str. None of these locals are changed, logged or reused. They only add lines and suggest logic that isn't there.

I'll have each member return its literal directly. The false values stay as they are, and the connection string stays character for character, including the spacing around Data Source and the empty Database Password. That spacing matters because callers probably pass the string to an OleDb connection. The filePath parameters are still unused, so implementing file generation would be a separate task. No callers need to change. A test should check that both generators still return false and that the connection string is byte-identical to the current one.